The typed equality methods on the filter-condition classes (LiquidacionCondicion, AlbaranCondicion, PedidoCondicion, CosechasCondicion and LibrosCondicion) throw a NullReferenceException when called with null. By the usual .NET contract, comparing an instance with null should just return false. Any code that checks a cached or previous condition against the current one, or that uses these types in collections or lookups, can crash when one side is null. Calling Equals with null on any of these types should return false and never throw. Non-null comparisons must behave exactly as they do now.

Each of these condition classes implements IEquatable of itself, and every Equals(T other) goes straight to dereferencing other: FechaInicio == other.FechaInicio and so on. Nothing guards against null, so a call like condicion.Equals(null), or an equality comparer that hands in a null, throws instead of returning false. The five classes share the same pattern. LibrosCondicion differs in comparing NumeroOrdenDesde and NumeroOrdenHasta and in leaving out FormasPago and Series, and its comment says NumeroMovimientoDesde and NumeroMovimientoHasta are deliberately left out of equality.

The smallest fix is to put other != null at the start of each return expression, so && short-circuits before any member access. The classes could also use ReferenceEquals(other, null), or add a ReferenceEquals(this, other) fast path. I should check whether any of them overload operator ==. If one does, and that overload calls Equals, then other != null could recurse. I'll look at the rest of the file for operator overloads and the object-level Equals overrides before deciding. If none exist, != null is a plain reference comparison and is fine. "other is null" would sidestep the question either way. I'll keep the member comparisons untouched. Articulos == other.Articulos and the similar checks are probably reference comparisons on collection-typed properties, but changing that is outside this fix.

I also want to see what the object-level Equals(object) overrides do, if they exist. If they cast with "as" and then call the typed Equals, a null or wrong-type argument currently reaches the dereference. With the guard in place, that path returns false as well. Equals(this) and the normal non-null cases come out the same as before, because the guard only adds a leading true for any non-null argument.

Tests should cover each of the five types. Calling Equals with a null typed argument must return false without throwing. Two instances with identical fields must still compare equal, and changing one compared field must make them unequal. For LibrosCondicion, a test should confirm that two instances differing only in NumeroMovimientoDesde or NumeroMovimientoHasta still compare equal, so that documented behaviour is pinned down.